Today the FindByPK and FindByPK1 lookups apply the optional extraWhere filter after the projection. As a result, the filter can only name columns that the projection keeps. Callers often need to filter on entity fields they do not want returned. The filter should work against the full entity whatever the projection is, and this should hold the same way across all the entity classes.

At present, both FindByPK and FindByPK1 start from findByPK(dc, Cd_PRAttivita). When a projection is given, they wrap it in "new(...)" and Select it, and only then do they apply extraWhere. Once the Select has run, the queryable's element type is the projected anonymous type. So a filter that mentions a non-projected column fails when Dynamic LINQ parses it. FindByPK's comment even records this as the rule. The fix is to apply Where before Select in both methods. Rewriting the filter onto projected names would not work, because the caller's string can't be reliably remapped. Forcing callers to project the filter columns would leak unwanted data.

When either argument is null, the behaviour stays the same. When both are given and the filter names only projected members, the result should stay equivalent, because those members map straight onto entity fields. The only exception would be a projection that renames or computes a member the filter relies on, which probably needs a check in the callers. The comment in FindByPK has to change to match. The same reordering is needed in the other entity classes. A test should project one column, filter on a different one, and check both the match and the no-match case for each method.